The zoom step in camZoom tests its direction with negated comparisons such as "not zoom <= fieldOfView". They are hard to read and easy to misread. Each check should say directly whether the camera zooms out or in. Zooming should behave exactly the same for ordinary target values.

While doZoom is set, the update moves Camera.main.fieldOfView toward zoom by speed * Time.deltaTime. It clamps with Mathf.Min when going up and Mathf.Max when going down, and clears doZoom once fieldOfView equals zoom. The direction checks are written as !(zoom <= fieldOfView) and !(zoom >= fieldOfView). For any real number these mean zoom > fieldOfView and zoom < fieldOfView. The negation only adds a mental step, so I'm rewriting them as the plain comparisons. I'm leaving the clamping and the equality stop alone, since the comment above them already describes that logic correctly.

The only input where the two forms differ is NaN. There the old negated checks are true, so a branch runs. Mathf.Min or Mathf.Max would then probably push NaN into fieldOfView. With the direct comparisons neither branch runs. fieldOfView stays untouched, but doZoom never clears, because the equality check fails. A test should confirm that targets above and below the current fieldOfView still reach zoom exactly and end with doZoom false. A target equal to the current value should stop at once.